In the service-sheet search, choosing a partner does not find sheets issued directly to that partner. Those sheets have no invoice, so they never match. Filtering by partner should list every service sheet belonging to that partner, including ones issued without an invoice.

When a partner is selected, the filter builder currently adds "szamlak.vevoazon =" with the partner's id. That matches the partner only through the customer of the related invoice. A sheet issued straight to a partner has no invoice, so the invoice-side column is probably null for it and the sheet drops out of the results. The sheet records its own partner in szerviz.partnerazon. When a sheet is issued from an invoice line, it takes the invoice's customer as that partner. Filtering on szerviz.partnerazon therefore covers both cases with one condition. That is simpler than an OR across both columns, and it avoids relying on the join to the invoice.

I still need to check that the query's FROM clause exposes szerviz under that name, and that older rows created from invoices actually have partnerazon filled in. The leading " and" convention stays the same. A test should issue a sheet to a fresh partner with no invoice, then search by that partner and find it. It should also find the sheet when the search is rerun without a partner.